In ActiveMatchesViewModel, the property that builds the combined change stream spells out the same long observable chain twice: once for local games and once for online games. It is hard to read and easy to let drift if only one copy gets fixed later. I want the duplication gone and the intent documented, with the behaviour staying exactly the same.

Today the getter builds two identical chains, one over gameRepository.localGames and one over gameRepository.onlineGames. Each chain observes count changes and starts with 0 so it fires immediately. On each count change it maps to a Merge of every game's gameController.GetBoardStateChangedObservable(), and Switch drops the previous merged subscription. That way added games get followed and removed ones stop being observed. The only difference between the two chains is which collection they read, and the chains are long enough that a tweak to one could easily miss the other.

I'll pull the chain into a private helper that takes the ReactiveCollection<Game> and returns IObservable<Unit>, and add a short comment saying what it does. That return type assumes GetBoardStateChangedObservable yields Unit, which I should confirm. A method fits better than a lambda inside the getter because it documents the idea by name and can be reused. Semantics must not change: StartWith(0) keeps the initial subscription, and the enumeration happens inside Select, so it still reads the current contents on each count change. The separate content-changed streams stay as they are. A test should check that board changes from games added after subscription arrive, and that removed games stop emitting.